In the ECU manager's update loop, the flag that tracks the background search is called `stillSearching`, yet it is true only when every search thread has stopped. Anyone reading it gets the logic backwards. There is also a redundant local copy of the ECU data packet. Clean both up without changing behaviour, so the connection and search code reads correctly.

When the ECU identifies itself, the code logs the firmware, code tree and config layout fields straight from `velroTroInterface.ECUDataPacket`. It then copies that packet into a local `dataPacket` only to read `codeVersion` for `Glue.SetECUFirmwareComPort`, and goes back to reading `ECUDataPacket` directly for the `ECUFirmwareIsSupported` check. The local copy adds nothing, so I'll read `codeVersion` from `ECUDataPacket` like the surrounding lines do. The field is read at the same moment either way, so behaviour is unchanged.

The search check starts a bool at true and clears it if any thread in `searchThreads` is alive. If it is still true, the code clears `isSearching` and records `lastSearchTime`. The logic is correct, but the name `stillSearching` means the opposite of what the flag holds. I'll rename it `searchFinished` rather than invert the initial value and condition, which would risk a logic slip. Both edits are pure refactors. A test only needs to confirm that `isSearching` clears once all search threads have exited and stays set while any thread is alive.